The wait visual is called with a different vocabulary in different parts of the app shell. Some places use ON/OFF, some Show/Hide, and some WaitOnlyForWindowCreation/Done. Click counts are also spelled SINGLE in some places. The shared enums now use a single naming: Wait/Normal for the wait visual and Single for click counts. Call sites that still use the old names no longer line up with that. There are also unqualified references to section types such as GroupSection that can now resolve ambiguously. The app should build again and behave as before.

In this file, mDocument_ViewChanged and the key-down handler wrap their work in SetWaitVisual(SmpWaitOption.ON) and SetWaitVisual(SmpWaitOption.OFF). ShowComparisonView passes ClickCount.SINGLE to ShowSection. The wait-visual enum now uses Wait and Normal as its only pair. Other callers used Show/Hide and WaitOnlyForWindowCreation/Done for the same idea. So I map ON to Wait and OFF to Normal, and SINGLE becomes Single. I update the call sites instead of adding compatibility aliases to the enum. Aliases would keep the naming split alive and leave the question of which spelling is right unanswered. The pairing stays the same: every Wait still has a matching Normal after ShowSelectedView and after DeleteSections. I am not adding try/finally here. The key handler and view switch never had one, and changing that is outside a rename.

The second problem is GroupSection. The section-clearing code tests section.GetType() == typeof(GroupSection) and then casts to set GroupUI to null. With the namespaces imported across the app, that name is probably ambiguous now. I qualify both the type test and the cast as SoftMaxPro.ViewController.GroupSection. That keeps the exact-type comparison pointing at the view-controller class that owns GroupUI. Qualifying it rather than adding a using alias keeps the intent visible where the check happens.

The same renames and qualifications apply in the sibling shell files. The document-delete handler uses Show/Hide on its early-return paths. The browser launcher has a finally block that must still clear the visual. The group-column handlers and the plate settings lookup need the same qualification. Stale using directives can go where they cause conflicts. A test should confirm the visual ends in Normal after a view switch and after a Delete key press. It should also confirm that GroupUI is still cleared for a group section.